The intro, locations and aircraft menu scenes and the main scene's UI each build their UI camera by hand, with the same setup for tag, audio listener, camera mover and touch input. Any fix must be made in several places, and the copies can drift apart. One shared way to build that camera is wanted.

In the intro scene builder I create a "UICamera" through Make.Cam at x 0, z -10, orthographic with size 5. I tag it MainCamera, give it an AudioListener, a CameraMover holding the spot transforms, and a TouchInput with firstCamera set to itself and RayLen 20. LocationsScene and AircraftsScene repeat this almost word for word. MainScene does the same, except the camera is parented under the ui object, gets depth 10, and has no tag and no listener. The repetition is the whole problem.

I'll split it in two layers in Make. UICamera(parent, x, positions) holds the shared mover and touch setup. MenuCamera(x, positions) adds the tag and listener for the three menu scenes. Both return the CameraMover rather than the Camera, because callers mostly need the mover. Callers that used cam.gameObject switch to mover.gameObject. MainScene sets depth through mover.camera, which probably needs a check that CameraMover exposes it, and it fetches the TouchInput for zoomPan with GetComponent. A test should check that each menu scene still has one MainCamera-tagged camera with an AudioListener, a TouchInput with RayLen 20, and unchanged mover positions.